ContactPhone, and several other sealed WinRT runtime classes in the ApplicationModel namespaces, cannot be created from C#. The only constructor wraps an existing native object reference and is internal. These classes are default-activatable in Windows, so callers should be able to write `new ContactPhone()` and get a fresh instance.

Right now ContactPhone has only an internal constructor taking a WindowsRuntimeObjectReference. That constructor exists so the marshalling layer can wrap an object that Windows returns. Nothing lets user code activate a new instance, so there is no way to build a phone entry and attach it to a contact. I'll add a public parameterless constructor that chains to the WindowsRuntimeObject activation base constructor. It passes WindowsRuntimeActivationTypes.DerivedSealed, the class's static _objRef_Windows_ApplicationModel_Contacts_ContactPhone activation-factory reference, the IContactPhone IID, and Agile marshaling. This matches what the class is in Windows: sealed and default-activatable. I'm using the base class's activation path rather than writing custom factory code in each class.

The same gap exists across PaymentOptions, FullContactCardOptions, the Email Irm and AutoReply types, UserDataTask, PhoneDialOptions, Appointment, ContactAddress, and NotesWindowManagerPreviewShowNoteOptions. Each one gets the identical constructor with its own objRef and IID. The internal wrapping constructor stays as it is. A test should construct each type with the new constructor, check that the object is non-null, and check that a simple property can be set and read back. That proves activation produced a working instance with the right interface.